Exporting a UStVA / USt 1/11 form gives no data today: the export result stays empty. The export should return the same transmission XML, built from sheet XML_SE, that is sent to the TORDEREL-RZ. It must not open the send dialog and must not transmit anything.

The send workflow reads the Kennziffern from XML_SE and shows the RZ dialog. The dialog writes its options (Fristverlaengerung, Berateradressdatendruck, AnzeigeKz, Regelterminnutzung) into State, and then GetContent builds the XML. CreateExportWorkItem only declares RetVal and never fills it. I don't want a second XML builder that could drift from the one used for sending. So I'll give the RZ work item an internal entry point that calls ReadKennziffern, sets those four options to the values they have when State supplies nothing ('N', 'N', '0', 'N'), and returns GetContent. CreateExportWorkItem then creates a child RZWorkItem on run and stores the result in RetVal. That skips both ShowRzDialog and the transmission.

The lookup currently keeps only KZ39 and KZ96. I'll also keep KZ10, which the content path probably needs. Every other KZ row still goes only into the XML fragment. Because the export uses a fresh child work item each time, reading the Kennziffern again does not repeat rows within one lookup. A test should check that the export XML matches what Send would produce with default options, and that no dialog opens and nothing is sent.